The equipment upgrade panel sends an upgrade request even when the player cannot afford it. Nothing on the client tracks the role's money. The client should know the current money from the emperor messages, so the upgrade can show a "not enough money" tip locally instead of sending a request that will fail.

MonarchMgr currently keeps Level but no money. It adds a handler to SEmperorInfo that copies msg.info.level, and it sets Level from SEmperorUpdateExp. The money field that SEmperorInfo carries is thrown away, and SEmperorUpdateMoney has no listener here. So any check elsewhere has no number to compare against. The upgrade panel needs a money gate before it calls EquipmentMgr.UpgradeEquipment. The natural home for that number is MonarchMgr, beside Level, which already owns the emperor info.

I'll add a public long Money that starts at 0, so before the first info arrives every costed upgrade is refused. SEmperorInfo will set both Level and Money, and SEmperorUpdateMoney will overwrite Money. I keep += on SEmperorInfo because other listeners probably share that handler. EquipUpgradePanel then compares Money with mNeedMoney. Tests should show that 299 blocks an upgrade costing 300 with the tip, and that an update to 1200 allows a six-stone upgrade.